In IsPointOnOutside, the local holding the box width is named boxBoxWidth, which looks like a typo. It sits beside boxHeight and reads inconsistently. Rename it so it matches its sibling and the width-based checks are easier to read and review.

IsPointOnOutside reads the box geometry from boxObj.Location into locals: boxStartX, boxEndX, boxStartY, boxEndY, boxHeight and a width variable oddly named boxBoxWidth. The width is used only in the Left and Right cases. Left checks that x lies between boxStartX and boxStartX plus percentage times the width. Right checks that x lies between boxEndX minus that amount and boxEndX. The doubled "Box" carries no meaning. Next to boxHeight, which the Top case uses the same way, it makes the reader wonder whether it means something other than the plain width. It doesn't.

I'll rename it to boxWidth and update both places it is used. The comparisons and the arithmetic stay exactly as they are, so behaviour is unchanged. The variable is local to this method, so no other code needs updating. No new test is needed beyond checking that existing callers still compile and that any tests covering the Left and Right edge checks still pass.